Every-turn actions in combat fire late or not at all. Just checking whether any entity has an effect ready uses up the every-turn counter, so the effect misses its interval. Every-turn effects should fire on schedule, and the combat job tests should expect that timing.

Today, whenever an EveryTurnActionCondition is fulfilled inside the dice-requirement scan, ResetCurrentTurnIndex is called unconditionally. That scan also runs from the check that only asks whether some entity has an effect ready. There the data is not meant to be reset, and the comment already says dice sums are kept. So a mere readiness query eats the every-turn counter, and the real firing then waits another full interval. I want to reset the counter only when resetData is true, as dice sums are already handled. I also want to extend that comment to cover every-turn counters. Dropping the reset entirely would be wrong, because the interval has to restart after a real firing.

This changes how the mermaid reef scripted combat plays out. The LifeLinkCombatState row in this test no longer sees MermaidBasic2 gaining 4. It should expect MermaidBasic3 gaining 3, with a trailing argument of 3. That argument is probably like the 2 on the skip-salvo row, selecting a later occurrence; I need to confirm that. In the combat job test, the surge should strike in turn 1, counting turns from 0.